When a client factors (life event) record is updated and it carries a legal, probation, bail or gang affiliation entry that is not already attached to that life event, the update fails. Today an update assumes the sub-entry already exists, so a user who adds one of these details to an existing life event when editing it gets an error and nothing is saved. A new entry should be attached to the life event and saved, and an existing one should still be updated in place as it is now.

In the update path for a life event, the code first maps the incoming pWCF onto pLifeEvent through Mappers.ClientFactorsListMapper.ToEF. Then, for each of Legal, Probation, Bail and Gang, if the incoming object is non-null, it looks up the matching child in the EF collection by ID with Where(...).FirstOrDefault(). It copies fields onto that child and calls Update on the matching repository (drLegalEvents, drProbationEvents, drBailEvents, and probably a gang one further down). Nothing checks whether the lookup found anything.

That is the cause. If the user adds a legal, probation, bail or gang detail to a life event that had none, or one with a different ID, FirstOrDefault returns null. The next assignment, such as legalEvent.Charge, throws a NullReferenceException. The surrounding try probably catches it, so the whole update fails and the new detail never reaches the database.

The fix I want is to split each block in two. When the incoming object is present and no child in the collection has its ID, I map it to a new EF entity and add it to the life event's navigation collection: HIFIS_LegalEvents, HIFIS_ProbationEvents, HIFIS_BailEvents or HIFIS_GangAffiliation. Otherwise the existing update branch runs unchanged. I'm using Any on the ID so the branch choice matches the lookup the update branch already does. The mapper seems to have ToEF overloads that take a single legal, probation, bail or gang object plus authentication, likely the same ones the create path uses, so I reuse them rather than build entities by hand. That keeps audit fields and Y/N conversions consistent.

I also considered keeping the FirstOrDefault and adding when it returns null. That works too, but the guard-then-add shape keeps the existing update blocks untouched and easy to compare. Adding through the navigation collection, rather than calling an insert on drLegalEvents and the others, relies on the context saving the graph along with pLifeEvent. I should confirm how pLifeEvent is persisted after this block, so that new children are actually written and get the right life event foreign key.

There are edge cases. A new child probably arrives with an ID of 0 or some default, which will not match any existing row, so it goes down the add path as intended. If an ID matches an entry that belongs to another life event, it also counts as new here, which seems acceptable. A null incoming object still skips both branches. Tests should cover four cases for each of the four types: updating a life event that has no such child adds one; updating with an existing ID changes that row's fields and leaves the row count unchanged; a null sub-object leaves the collections alone; and none of these throw.